Scanning for USB devices to fill the port menu opens the data cable and the debug cable just to read their names, and never closes them again. The handles stay open after enumeration, so later attempts to connect to the same cable, or to rescan, can fail or behave oddly. After a scan, each device found should be released, while its menu entry stays as it is.

Right now the enumeration builds two UsbDeviceFinder instances, one from the data cable VID/PID and one from the friendly/debug cable VID/PID. It calls UsbDevice.OpenUsbDevice for each. When a device comes back non-null, it reads UsbRegistryInfo.FullName into PortNames, sets DeviceDesc to "USBCABLE" or "DebugCable", and adds the menu item to _pList. The UsbDevice objects are then simply dropped. A device opened only to read its name therefore stays held open, which probably blocks or confuses the real connection that is opened later from the chosen menu entry.

The fix I want is the minimal one: call Close on each device inside its own non-null branch, right after the item is added. That way a missing device is never touched, and the name string has already been copied out before the handle goes away. I'll update the comment so it says the devices are opened only for their names. A broader refactor, such as reading names from the registry list without opening anything, would be cleaner, but it changes behaviour more. The connect path elsewhere still needs a look to confirm it opens its own handle and does not rely on this one. A test should show that a second scan, or a connect after a scan, succeeds, and that the zero-, one- and two-device cases still produce the same menu items.